In the voice-key code, the local variable `voiceIndex` actually holds the selected skin index, which comes from the body loadout's skin slot. It is then used to index `CharVisual.SkinOrder`. The name misleads readers into thinking it selects a voice line or voice bank. Rename it so it says what it holds, with no change in behaviour.

The block defaults to Japanese and index 0. When the local user's profile exists and the picked body is Gaara, it reads the language through `VoiceLoadout.Get` and casts `bodyLoadoutManager.GetSkinIndex(body)` to int into `voiceIndex`. That value only matters for one thing. It is bounds-checked against `CharVisual.SkinOrder`, mapped through that array, and passed to `CharVisual.IsKid`. So it is a skin index, and the voice selection comes from `lang` and `kid` in the key. Calling it `skinIndex` makes the lookup `order[skinIndex]` read correctly. It also matches the default-to-0 comment and the out-of-range fallback comment. This is part of a broader naming tidy across the mod.

Nothing else changes. The try/catch fallback, the bounds check (`>= 0` and `< order.Length`), the fallback to 0 when the index is out of range, and the key formula `((int)body * 2 + (int)lang) * 2 + (kid ? 1 : 0)` all stay exactly as they are. The variable is local, so no other code references it. A test, if any, only needs to confirm that the key for a given body, language and skin is unchanged, including an out-of-range skin index.